The query API can display questions but cannot search them. A client that wants the questions matching some text has no way to request them. I want a search query type that takes the question parameter and returns the matching questions as JSON. Clear errors are needed when the parameter is missing or nothing can be found.

Right now this model handles several query types, each through a private Execute method. Each method checks `_request` for its parameters, calls `SetException` with an error key on failure, or calls `SetSuccessOutput` with JSON. There is no path that runs a text search over questions. I'll add an ExecuteSearch method in the same style. It requires `ParamQuestion` and fails with "error.expectedQuestionParam" when that is absent. It hands the parameter's string to `QuestionFactory.Search` with `_context`, and reports "error.cannotFoundQuestion" if the collection comes back null. On success it serialises the collection with a `JSONQuestionSettings` built from `_syvonixScriptAdaptor` and `IsVerbose()`. I'd rather reuse the existing factory and JSON settings than filter questions in the model, because that keeps the output shape consistent with other question queries.

An empty result is probably a non-null empty collection, so it should still come back as success with an empty list; that needs a check. The dispatcher mapping the query type onto this method also has to route to it. Tests should pin down three cases: a missing parameter gives the expected error, a null search result gives the not-found error, and a match produces JSON output.